When an object is assigned to another variable and a nested attribute of the copy is changed, the original changes too. For example, after `ln2 := ln; ln2.a.x := 77`, `ln.a.x` also reads 77. Assignment should give a fully independent value, including nested objects. This applies both to plain assignment and to assignment into a selection.

Right now both kinds of assignment, plain and selection, store `value.Clone()`. For a CLObject, that clone shares the attribute contents with the original. The top-level object is new, but `ln2.a` and `ln.a` are the same object, so writing through one shows up in the other. I don't want to change CLObject.Clone itself, because other callers may rely on its shallow behaviour. Instead I'll add a static helper next to the plain assignment that clones the value. If the value is a CLObject with Attributes, the helper walks the attribute Hashtable and replaces each non-null entry with a recursive copy.

I iterate over a snapshot of the keys in an ArrayList, because writing into a Hashtable while enumerating its Keys collection isn't allowed. I still need to confirm that the cloned object's Attributes is really its own table, since I write into it. If it were the original's table, the recursive copies would be installed there instead. Null attributes stay null. The selection assignment should call the same helper. A test should build a Line of Points, copy it, mutate `ln2.a.x`, and check that `ln.a.x` is still 1.